The deallocate-boundary-box command is broken in three ways. Building it from an XML element writes to that element instead of reading from it. IsValid reports a command as valid when any single part passes. XML parsing trips over non-element child nodes. The command should load correctly from XML and be valid only when every field is valid.

The constructor of CDeallocateBoundaryBoxCmd that takes a root XElement calls ToXml(ref rootNode, name, 0). That serializes the freshly defaulted object into the caller's element instead of deserializing it, so the command never receives the data it was given. It should call FromXml(rootNode, name). The ref parameter can probably stay so callers don't need to change. IsValid chains base.IsValid() and the SuccessStatus, Message and Boomeranged checks with ||, ending in false. That means one passing check makes the whole command valid. I'll join them with && and end the chain in true, so every check must pass.

In the parsing loop, rootNode.Nodes() yields XNode items, including text and comments. Casting each one to XElement in the foreach throws on mixed content or whitespace nodes. Elements() yields only elements, so the loop is safe.

Tests should check three things. Constructing from XML populates the fields and leaves the input element unchanged. A single invalid field makes IsValid false. An element with comments or text children still parses.